Several scripts use cryptic local variable names such as `rc`, `bs` and `num`. Readers have to trace where each value comes from to know what it holds. The names should state their meaning so the code is easier to read and maintain, and behaviour must not change.

In the pointer-enter handler of `PersistentResourceView`, the count from `GetPersistentResourceCount(upgradeResource.name)` on the active `CountryHeroesPlayerProfile` is cast to int and stored in `rc`. That value is then passed to `HiddenObjectTooltip.Show` for every resource whose name does not contain "Ivan". From how it is used, it acts as the upgrade level shown in the tooltip, so I'm calling it `upgradeLevel`. Two other files have the same problem. The `BonusesContainer` found by `FindObjectOfType` sits in `bs`, and the number parsed from each meta resource's name sits in `num`. I'll rename those to `bonusesContainer` and `resourceLevelNum`.

This is a rename only. I'm keeping the cast, the call arguments, the "Ivan" branch and the loop logic as they are, and I'm not extracting helpers. Each variable is local, so no other code has to change. A compile plus a quick check that the tooltip still shows the same number is enough. No new test is needed, because nothing observable changes.